Other code refers to marker-capability names that this flags enum does not define, so it does not compile. One name is a plain "value" capability. The other is a combined set for constellation-style displays that allows both minimum/maximum search and the next-left/right arrows. Both should resolve to the right capability bits.

The enum is a set of bit flags for what a marker readout supports. It already maps several descriptive names onto a few underlying bits: MaximumAndMinimum, Maximum and Minimum all equal MinimumMaximum, NextPeak equals NextRightLeft, and the SearchOnTrace entries equal All. Some callers, probably the marker-extension code, ask for a Value capability and for a combined min/max-plus-arrows capability by name, and neither name exists. A "value" search means the same thing as a min/max search here, so I map Value to MinimumMaximum rather than spending a new bit on it.

For the combined entry, I OR MinimumMaximum and NextRightLeft together rather than defining a new flag. That way existing mask checks against either bit still match it. Its long repeated name is unclear, but I keep it exactly as callers probably spell it. A test should check that Value equals MinimumMaximum, and that the combined member contains both bits and nothing else.